The report list in the main MDI form offers several reports twice: once per stored-procedure variant, with the procedure name appended to the caption, such as "Sale HSN Summary Report - RG_CommodityWiseSale_Main". A few entries point at procedures that are no longer in use, and one has an empty caption. Users see confusing near-identical items and can pick outdated versions. Each affected report should appear once, under a plain caption, and run the variant the business now relies on. The retired entries should no longer be offered at all.

The form keeps a long string array. Each element packs a report key, a display caption and a stored-procedure name, separated by pipes. Some elements use a "|||" form around the caption. Its purpose is unclear, so I leave those elements exactly as they are. For several keys the array carries two elements that differ only in the procedure suffix. CommodityWiseSale, ProductLedgerBySalesMan_Time, ReplacementStockLedger and SalesmanWiseComReportSuMMary each have a plain variant and a dated or "_Original" variant. Their captions tell the pair apart only by appending the procedure name, so the user is looking at implementation details.

The cause is simple. Variants accumulated without the old ones being retired, and the caption became the only way to distinguish them. To fix it, I pick one procedure per key and give that single entry a clean caption. The choice differs from key to key, so I go by which variant is in use, not by a rule like "newest wins". CommodityWiseSale keeps RG_CommodityWiseSale_Main_g27052019, captioned "Sale HSN Summary Report". ProductLedgerBySalesMan_Time keeps ProductLedgerBySalesMan_Time_Main_Original as "Road Challan". ReplacementStockLedger keeps NK_ReplacementStockLedger_main_g160318 as "REPLACEMENT STOCK LEDGER". SalesmanWiseComReportSuMMary keeps the undated SK_SalesmanWiseComReportSuMMary_050408_MAIN as "COMMISSION REPORT SUMMARY".

Some entries go away entirely because they are retired. These are MainWithDetailCompare (DATA DIFF), SaleReportBillAllBillBySalesMan and SaleReportCompHqrPartyDetail. Also going are the SK_SalesCoMMissionPartyWise_Main variant and the two SalesmanBillWiseComReport_050408PARTY entries pointing at _main and _main_g160318; the "Original10102020" entry for that key stays. SchemeCircularCompParty loses its g06072019 summary/detail variant and keeps the detail report. StatReportDatewise loses its g210318 entry, which had an empty caption and so showed as a blank item.

I could instead hide duplicates at runtime by filtering on key. That leaves the dead data in place and gives no way to choose which variant survives. Editing the table directly keeps the format the loader already parses, so no parsing code has to change. I only need every remaining element to keep three pipe-separated fields, or the existing "|||" shape where it is already used.

There are edge cases. A key may still legitimately map to more than one entry; SalesCoMMissionPartyWise keeps three variants and ReplInReplOutRegister keeps two. If anything looks up entries by key alone, it should still be checked against those. Any saved user favourites, permissions or menu captions that stored the old caption text or a removed procedure name probably need a look, because those captions no longer appear. The stored procedures themselves stay in the database as far as this table is concerned. Whether to drop them is a separate decision.

A test should load the array and assert a few things. CommodityWiseSale, ProductLedgerBySalesMan_Time, ReplacementStockLedger and SalesmanWiseComReportSuMMary each yield exactly one entry with the expected caption and procedure. None of the retired procedure names appear anywhere. No entry has an empty caption. Every element still splits into a valid key, caption and procedure under the form's existing parsing.